In the debug int and float input fields, the local that holds the increment applied on an Up or Down move is named `flag`. That name suggests a boolean or marker, not a signed step amount, so the code reads badly. It should be renamed to describe what it holds, with no change in behaviour.

Right now, on a move event, `DebugInputFieldInt` parses the current text as an int. It then sets `flag` to minus `_stepValue` for Down or plus `_stepValue` for Up, adds it to the old value and clamps the sum between `_minValue` and `_maxValue`. The float field does the same thing with floats. The logic is fine, but `flag` hides the meaning: it is the signed step. I'm renaming it to `step` in both classes so they stay parallel. I'm not merging the two into shared code, because the point here is readability only.

Behaviour has to stay identical. The parse still throws on bad text, and the existing comments already note that the int sum can overflow near the int limits before clamping. I leave that as it is and keep this change a pure rename. A test should show that Up, Down and other directions give the same clamped results as before, for example 9 with step 1 and max 10 going to 10.